When the Samsung browser sign-in starts while its callback port is already taken, for example by another sign-in still in progress, it fails with a raw listener error. The user should instead get a clear message saying which port is needed and what to do next.

Today the sign-in builds an HttpListener on the CallbackUrl prefix and calls Start directly. If the port is held by another process, the HttpListenerException goes up unexplained, and the user has no idea that the sign-in needs one specific port. Trying a different port is not an option. The redirect_uri sent to Samsung is fixed to CallbackUrl, and Samsung sends the browser back only there. So the right move is to fail with a clear explanation rather than fall back to another port.

I'll wrap only the Start call, catch HttpListenerException, and rethrow it as an InvalidOperationException. The message names port 4794, includes the original message, suggests closing the program holding the port (possibly another sign-in), and keeps the original exception as the inner exception. The message hard-codes 4794, so it probably needs checking against CallbackUrl so the two stay in sync. A test should occupy the port first and then check for the new exception type, the wording, and the inner exception.